When a held bill is recalled and the cashier adds one more item, the item does not go onto the bill. An error message appears instead, so the bill can only be saved with the items it held. Cashiers need to keep selling into a recalled bill. After a recall, adding an item should show no message. The new row should show its code, quantity, MRP and net amount in the grid. The net amount and the saved bill total should include it. Free items that come with a scheme should be added the same way.

Whenever the form adds a line to the bill's backing table, it fills a DataRow by column name: S_No, Item_Code, Item_Description, Rate, Quantity, SubTotal and so on. It sets the MRP under the key "Item_MRP". This happens in four places: the normal item row, which takes the value from txtMRP, and three free-item rows for schemes, which set "0.00". "Item_MRP" is probably the name of the grid column, not of the column in the DataTable. The table that backs a recalled bill probably calls that column "MRP" and binds it to the grid's Item_MRP column. Writing a name the table lacks throws, and that probably surfaces as the message the cashier sees. I still need to check how that table is built on recall and how the exception is handled.

The simplest fix is to write to "MRP" in all four places, so every add path uses the table's own column name. I could add an "Item_MRP" column to the table instead. That would leave two MRP columns, and the grid would still read the one the new rows never fill, so I'm not doing that. The free-item paths must change along with the main one. If they don't, adding a scheme item to a recalled bill would still fail. The fresh, non-recalled bill path also needs a check to confirm its table uses the same "MRP" name.

The test holds a bill with two items and recalls it. It then adds a third item and expects no messages. The new grid row should read PBH3, quantity 2, Item_MRP 12.00 and net amount 23.60. The net total should be 71.00. After saving, the header amount should be 71, and the held rows should be gone from AUTO_SAVEITEM.